The cache manifest handler in the admin console web app becomes unreliable when site files change while requests are coming in. If a watched file such as a stylesheet is locked by another process during a change, regeneration throws and file watching stays switched off. After that, later edits never reach the manifest, and concurrent requests can observe a half-built or cleared manifest. The manifest should survive a transient locked file, log the problem, and pick up the next change.

Today ProcessRequest checks the static ManifestTxt for null and calls CreateManifestTxt without any synchronisation, then writes the static field straight to the response. The file-change handler disables the watcher, nulls ManifestTxt, rebuilds it, and re-enables the watcher. If CreateManifestTxt throws an IOException, for example because the file is open with FileShare.None, the line that sets EnableRaisingEvents back to true is skipped. The watcher stays dead and the manifest never updates again. Separately, a request can read the field between the handler's null and its rebuild, and two requests can rebuild at once.

I'll add a private static lock object. In ProcessRequest, the null check, the build, and a copy into a local all go under that lock, and the response writes the local so it never sees a mid-rebuild null. In the change handler, the reset and rebuild also run under the lock. I'll catch IOException there and log it through Log.ServerLog, which needs the logging namespace imported, and re-enable the watcher in a finally block. I'm catching only IOException rather than everything so that other failures still surface.

One edge case: after a failed rebuild, ManifestTxt may be left null. The next request then retries under the lock, which is acceptable. The test should hold site.css open exclusively during a change, issue a request, then rewrite the file. It should then assert that a fresh request's manifest reflects the new content, which shows the watcher came back.